The error-handling message handler on the API client breaks on successful responses that carry no JSON object. The log post comes back with an empty body, and the stored-payments call returns a bare array. The handler tries to parse both as an object and throws, so the caller never gets the answer. Such responses should reach the caller with their status and body unchanged.

Right now the handler reads the whole body and passes it to parseData. That method calls JObject.Parse, which throws on an empty string and on anything that isn't a JSON object, such as a top-level array. So a 200 with no body, or one whose body is a list, fails inside the handler. Only a top-level "data" key is meant to be unwrapped. Bodies with nothing to unwrap should just pass through. I will guard parseData itself. If the content is null or whitespace, or if JToken.Parse yields something other than a JObject, it returns the content as it came. Parsing to a JToken rather than catching an exception from JObject.Parse keeps genuinely malformed JSON failing loudly instead of being swallowed. The comment above the call that says non-objects throw needs updating too.

The test should build the client with this handler against a local listener that answers 200. It should send one POST to the log path with an empty answer and one GET to the stored-payments path with a one-element array. In both cases it should check that the status is OK and that the body read back equals exactly what the server sent. A theory with two inline cases covers both shapes.